Each technical indicator draws its "current value" marker on the chart with a different helper type. One uses a value label, others a constant line, a plain label or a Y-axis bounds handler. Their method names differ, they register in different collections on the chart, and they read the shared X axis through different owner fields. Yet the label colour, out-of-range behaviour, label style and latest-value display work the same way in all of them. I want every indicator to use one shared label type with one set of operations, one registration point on the chart and one X-axis source. That way all labels behave alike and the code is easier to maintain.

This indicator keeps its label in `_topLabel` as an `IndicatorValueLabel`. It builds the label in `ConstructObjects` on `_segmentAxisX` and `_segmentAxisY`, then sets its colour with `SetColor` and its segment limiting with `SetLimitYToStackSegment`. It adds the label to `_owner._indicatorValueLabels`. In `AttachToChart` it takes `_segmentAxisX` from `_owner._segmentAxis`, and that has to happen before `ConstructObjects`. On each update it calls `SetPointer` with the newest calculated value, or with `Double.MaxValue` when there is nothing to show. The style is applied through `SetLabelType`.

The sibling indicators do the same job through `ConstantLine`, `IndicatorLabel` and `AxisYBoundsHandler`. They use names like `SetValue`, `UpdateValue`, `SetTextColor` and `SetAssistXMargins`, and they register in `m_indicatorLines`, `ValueLabels` or `AxisYHandlers`. They also read the X axis from `m_segmentXAxis`, `_axisX` or `AxisX`. The duplication is the real problem: the same four operations each have several names and several homes.

I could put an interface or adapter over the existing classes. That would keep every variant alive, though, along with every owner collection. So I'll switch each indicator to a single `ValueLabel` type. Its operations are `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetValueLabelPositionAndText` and `SetValueLabelType`. Labels register in `_owner._indicatorPanes`, and the X axis comes from `_owner._xAxis`. In this file the work is mostly renaming at every call site. That covers construction, the update path, `ApplyValueLabelStyle`, the `LineColor` setter and the `LimitYToStackSegment` setter. The setters still run inside `BeginInvokeOnMainThread`.

Some behaviour has to survive the change. The "no data" convention of passing `Double.MaxValue` stays. The last-element read still depends on a non-empty result, as the existing comment warns. `_segmentAxisX` must still be assigned before `ConstructObjects`, because both the series and the label are created on it. The other indicators now call `Dispose()` on their labels where they used to call `Remove()`. This file's removal path needs a look, to make sure `_topLabel` is disposed the same way and not left in `_indicatorPanes`. The owner must expose `_indicatorPanes` and `_xAxis` in place of the old collections and axis fields. Any code that walked the old collections, for example to apply a style change to every label, probably needs to point at the new one.

A test should attach this indicator to a chart and check several things. The label should appear in the owner's pane collection. It should share the owner's X axis. An update with data should place the label at the last calculated value. An update without data should pass the `Double.MaxValue` sentinel. Changing `LineColor`, `LimitYToStackSegment` and the value-label type should reach the label, and removing the indicator should dispose it.